The integration configuration client puts the sub-client name into request URLs exactly as given. A name containing '&', '=' or '#' changes the query the server receives, so the lookup uses the wrong or a truncated sub-client name. Both the configuration lookup and the setting lookup should pass the sub-client name through unchanged, whatever characters it contains.

Today GetIntegrationConfigurationForSubClient and GetIntegrationSettingForSubClient build their query strings by plain interpolation. The existing comment on the first method already says this. An '&' in subClientName starts a new parameter. A '#' cuts off the rest of the URL as a fragment, which also drops integrationType and setting. An '=' or '+' can be read differently once the server parses the query. The fix is to escape the value before it goes into the query. I'll use Uri.EscapeDataString, which percent-encodes every reserved character, including '+' and space. Uri.EscapeUriString is not a good choice because it leaves '&' and '#' alone. An encoder that turns spaces into '+' also adds a decoding ambiguity I don't need. EscapeDataString throws on null. Plain interpolation rendered null as an empty string, so I'll coalesce to string.Empty to keep that behaviour. I'll also rewrite the comment so it describes the encoded behaviour.

integrationType is an enum rendered by name, so its text is already plain. The setting parameter is still interpolated as-is, and that still needs a separate look. A test should use a stub handler to capture the request URI. It should check that a sub-client name like "a&b=c#d +e" arrives as a single decoded subClientName value in both methods. It should also check that integrationType still comes through, and that a null name produces an empty subClientName.